Several album lookups pass the platform name to DorlaNor.GetAlbumAsync as a hard-coded "windowsphone" string, and each page repeats it separately. The platform identifier should come from one shared place, so every album request reports the same value and changing it later touches only one definition.

This page builds an albumKey from AlbumId and TvId joined by an underscore. It then calls DorlaNor.GetAlbumAsync for X_PARAM.EDOWNLOAD with a literal "windowsphone" as the platform argument. The same literal shows up in at least two other views: the player's current-video lookup and the favourites refetch that uses EGET_ALBUMINFO. Each copy can drift, and a typo in one would send a wrong platform value that nothing catches at compile time.

I'll use the shared ConstValue.Platform_Phone in all three call sites rather than add a per-page field or a default parameter on GetAlbumAsync. The wrapper's signature stays as it is, and every caller reads the value from the same place. ConstValue.Platform_Phone must hold exactly "windowsphone", or the requests change. Other hard-coded "windowsphone" strings in the project probably exist and still need a search. A test should check that the request this page builds still carries "windowsphone" as the platform.